In this lesson's key handling, pressing the minus key does nothing, so a pupil cannot type the dash that stands for a leading zero. Any expected digit that is a dash cannot be entered from the keyboard. The minus key, on the main row or the number pad, should write that dash and be checked like a digit.

Right now the keydown handler in module attiva first requires memorizza to report "ok" and "keydown". It then folds NumPad0–NumPad9 onto D0–D9 and exits for any code outside D0..D9. Only after that does it compare ChrW(cod) with cif(k), calling errore() on a mismatch. When the expected character in cif(k) is "-", meaning a leading zero, no key can ever match it, so the pupil is stuck.

I'll map the key to a character first. Keys.OemMinus and Keys.Subtract both become "-", and everything else stays ChrW(cod). The range check then applies only when the character isn't "-". After that the same comparison against cif(k) runs. I don't map the minus key to "0", because cif(k) holds a dash, and the dash is what the pupil must learn to type.

A wrong dash, or a digit where a dash is expected, still goes to errore(). A test should send OemMinus and Subtract where a dash is expected and check that no error is raised. It should also check that a dash where a digit belongs is counted wrong. Other keys still exit without doing anything.